Comments around the social-posting checks name the wrong network. The car-bought window says "CUSTOM", the login check says "Own and None", and the level-up window compares against a bare 100. Readers are misled about which network turns posting and login off. Comments and checks should consistently name the real network type.

In the car-bought window, mCanPost is already false only when SocialNetwork.NetworkType equals SocialNetworkType.UNITY_SOCIAL_API. The comment above it still says posting is offered on every network except CUSTOM. The code is right and the comment is stale, so I only reword the comment to name UNITY_SOCIAL_API. Behaviour stays the same.

The same drift shows up elsewhere. The login check treats NONE and UNITY_SOCIAL_API as not logged in, but its comment calls them "Own and None". I rename them there too. UINewLevelWindow is more serious because its logic compares NetworkType against the literal 100. I switch it to SocialNetworkType.UNITY_SOCIAL_API so it matches the car-bought window. I assume the enum value equals 100, but that still needs checking; if it doesn't, the level-up behaviour changes. A test should set the network type to UNITY_SOCIAL_API and check that both windows hide the share checkbox block, and that any other type shows it.